Detaching and swapping things in the protocol analyzer view is unreliable. After a new wrapper is assigned, the old wrapper still raises data-changed and parsing-complete notifications into the control. Unsubscribing from `AnalyzerControlEvent` often leaves the handler attached. When the horizontal scrollbar disappears, the content can stay scrolled sideways with no way to scroll back. All three should behave as expected.

`SetWrapper` replaces `this.Wrapper` without detaching from the previous one. It probably subscribes the new wrapper further down. So the control stays registered on the old wrapper's `DataChangedEvent` and `ParsingCompleteEvent`, gets stale callbacks, and stays referenced by the old wrapper. I will unsubscribe from the current wrapper, when there is one, before assigning the new one, using the same handler methods so that delegate equality matches. For the `AnalyzerControlEvent` accessors, wrapping `value` in a new `AnalyzerControlEventHandler` makes a delegate whose target is the caller's delegate object. A typical `-= new Handler(M)` passes a different instance, so removal probably never matches. Forwarding `value` directly keeps normal method/target equality.

In the layout code, when the horizontal bar is collapsed to height 0, `hScrollBar1.Value` keeps its old offset. Painting probably still shifts by it. I will reset it to 0 and call `Invalidate()`, but only when it is nonzero, to avoid needless repaints. Tests should check that the old wrapper's events stop reaching the control after a swap, that subscribing and then unsubscribing with a fresh delegate leaves no handler, and that widening the control resets the scroll offset.